The tile-loading code in the map renderer is hard to follow because its locals carry meaningless numbered names like num, num2 and num5. In SetImageLoad they hold the tiles per side, the cut width and height, the cut size, the centring offsets and the cut origin. In the texture-fill paths they hold the locked pitch, the tiles per side and the foreground scale factor. I want these locals to have names that say what they hold, so the geometry and the texture copy can be read and reviewed safely. Behaviour must stay exactly the same.

Right now SetImageLoad takes the square root of nTileCnt as an int and calls it num. It compares the image dimensions against FRONT_IMAGE_SIZE times that value to set m_bSamllImage. It then derives num2 and num3 by dividing each image dimension by num and then by nMapScale, and takes the larger as num5. Next it computes num4 and num7 as half the overshoot of num5 times num past the image width and height. The tile's origin, num6 and num8, comes from multiplying num5 by nTileCol and nTileRow and subtracting those offsets. The results land in m_nDestImageSize, m_nDestImageX and m_nDestImageY. Nothing in the names tells a reader that num5 is the square cut size or that num4 and num7 are centring offsets. The ordering adds to the confusion, because num4 is the X offset and num7 the Y offset, while num6 and num8 are the X and Y origins.

The texture-fill code has the same problem. In both places a texture is locked with Discard and filled row by row, and the pitch from LockRectangle sits in num in one place and in num3 in the other. The destination address for each row steps by that value, so the name hides the single most important fact about the copy: the stride is the driver's pitch, not the tile width times four. In the fill path, num2 is again the tiles per side, used to centre the tile with SetPosition. num3 there is the foreground shrink factor, 500 divided by m_nDestImageSize.

I will rename everything consistently. nTilesPerSide is the square root of the tile count wherever it appears. nCutWidth, nCutHeight and nCutSize name the per-tile cut. nOffsetX and nOffsetY name the centring offsets, and nCutX and nCutY name the cut origin. nPitch names the lock pitch in both copy loops, and fCutScale names the scale factor. The Hungarian-style prefixes match the existing fields and parameters such as nTileCnt, nMapScale and m_nDestImageSize, so the new names fit the file. I considered extracting a helper to share the duplicated lock-and-copy block or the duplicated SetPosition call. That would change structure, not just naming, and I want this step to be impossible to get wrong, so I leave the structure alone.

Every expression, cast and comparison must stay character-for-character equivalent apart from the identifier. In particular, the float casts in the cut computation, the integer division by 2 in the offsets and in nTilesPerSide / 2, and the (long) cast before multiplying by the pitch all stay as they are. The existing comments stay true after the rename. A map scale of zero still divides by zero, and a tile count below 1 still yields zero tiles per side. The size check against BACK_IMAGE_SIZE and FRONT_IMAGE_SIZE is untouched. These are locals only, so nothing outside the methods needs to change. The one risk is a name clash within a method's scope; nRow and destination already exist, and the new names differ from both.

Because this is purely a rename, the thing to pin down is unchanged output. A test would call SetImageLoad with a few tile counts, scales and image sizes and assert the same m_nDestImageSize, m_nDestImageX, m_nDestImageY and small-image flag as before. Useful cases are a square image, a wide one, a tall one, and one where the cut size times the tiles per side overshoots the image, so the offsets are nonzero. For the texture path, a check that the resulting position and scale for a foreground tile are unchanged would cover the SetPosition and SetScale arithmetic.